Dimension checks in the 2×2 matrix constructors throw an IMException with the catch-all IM_MathErr type. Callers cannot tell a size mismatch from any other math failure. These checks should report a specific "incompatible dimensions" error, as the other matrix classes are meant to.

This class has two dimension guards. The constructor that copies from a two-dimensional array checks the array's Length against 4 and its Rank against 2. The constructor taking firstColumn and secondColumn rejects either one unless its Length is 2. Both throw IMException with IMExceptionType.IM_MathErr, which callers also get for unrelated math errors. The fix is to use IMExceptionType.MathIncompatibleDimensions in both places and change nothing else. The 3×3 class, the square, triangular and symmetric matrices, and their operators get the same treatment. Index checks in those classes move to MathIndexOutOfRangeException, so these guards count as a size mismatch, not an index fault.

I should confirm that MathIncompatibleDimensions exists in IMExceptionType. I should also look for callers that catch or compare against IM_MathErr for these cases, because they would stop matching. A test should pass a column of length 3 to the two-column constructor and assert that an IMException is thrown with the new type. A second case should pass a one-element column.